In Char_Info, the code that equips a character's saved body, head and accessory pieces is wordier than it needs to be. Each slot goes through a throwaway local before being equipped. Tidy it so the three slots read uniformly, with behaviour unchanged, as part of a broader readability cleanup.

Right now each of the three guarded blocks (body, head, acce, each skipped when the value is -1) does the same thing. It looks up GameData.itemEquipInfo with the item index first and the slot second: 0 for body, 1 for head, 2 for accessory. It stores the result in a local ItemEquipInfo (tmpBodyInfo, tmpHeadInfo, tmpAcceInfo) and then passes that local to EquipItemGame. The locals are never reused, so they add noise without clarity.

I'll pass the lookup straight into EquipItemGame. The slot-index comment inside the body block already explains 0/1/2, so the temporaries document nothing extra. I'm keeping the three explicit if-blocks rather than folding them into a loop over an array. The explicit form keeps the slot-to-index pairing obvious and matches how the rest of the cleanup works, which is renames and clearer names rather than restructuring. The -1 guards and the call order stay as they are. A test should confirm that the same items are still equipped in the same order for any combination of -1 and valid indices.